Several names across the card code are misleading or misspelled. Examples are a loop variable called `info` that actually holds a card, placeholder names like `sa`, `s3a` and `foo`, and the misspellings `TranslateIxveTorSuit` and `OnDraging`. Rename them so the code reads clearly, without changing any behaviour.

In the hint-move loop of HintMoveCtrl, each iteration takes `cardList[i]` into a local named `info`. It reads the card's position, moves it toward `movePosition[i]` with `Vector3.MoveTowards`, and clears `isAllMoved` when the position still differs from the target. The value is a `CardBase`, so `info` suggests some metadata object and misleads the reader. I'm renaming it to `card` in the three places it is used. Only the name changes; speed, distance, the exact-equality check and its comment all stay as they are.

This is a purely local rename, so nothing outside the loop depends on it. The same cleanup covers the parsing names in CardSolvableRound and CardSolvableItem, and the `OnDraging` to `OnDragging` virtual and its CardDeck override. The `OnDragging` rename crosses file boundaries, so every caller and override of `OnDragging` still needs checking, while the suit translator is private to CardSolvableItem. Existing tests should pass unchanged. A hint-move test only has to confirm that cards still reach their targets and that `isAllMoved` still becomes true.